The Mi3c finger import dialog does not work when run under Mono on Linux. Its working files (captured bitmap, converted and compressed copies) end up in the wrong place. A caller reading m_sFinger can get null when no finger was chosen. The kept-alive scanner gets shut down whenever the dialog closes, although it should stay open for the next use. The dialog needs to behave on Mono as it does on Windows.

The working folder m_sPath comes from the directory of Assembly.GetName().CodeBase with a hard-coded backslash added. CodeBase is a URI, and on Mono the backslash is not a path separator, so every file built from m_sPath is wrong. I'll use Assembly.Location, which is a plain file path, and append Path.DirectorySeparatorChar so the same code works on both platforms. Related code should probably have the same fix, for example the image converter, which now returns lower-case extensions because the file system is case-sensitive. I'll also give m_sFinger an empty-string default so callers and the label logic never see null before a finger is picked.

The bigger issue is frmFingerImport_HandleDestroyed. It calls DeInitCamera whenever m_bKeepAlive is set. Mono destroys a modal dialog's handle each time the dialog closes, so keep-alive never survives a second Display(). I'll add the condition this.Disposing, so the camera is released only when the form itself is disposed. Tests should open Display() twice with keep-alive set, check that the second capture still works, and check that disposing the form releases the camera.